Recalculating a bill crashes when the lookup returns no row but the result still has the InvoiceDetailWPDoorInfoID column, because the door info check indexes a row that isn't there. With no row, the recalculation should simply proceed without the extra geometry data.

Right now the first block is already guarded by dv.Count > 0, so an empty lookup skips the preference and bill setup and still reaches the recalculation. The later check only asks whether the table has the InvoiceDetailWPDoorInfoID column before reading dv[0]. An empty DataView keeps its schema, so the column test passes and dv[0] throws. The existing comment even describes this failure. I'll put dv.Count > 0 first in that condition so short-circuiting stops the indexing. That leaves bomheader at 0 and MoreInfo at DBNull, which matches what the comment says happens without a door info ID. I'm not restructuring this into the earlier if-block, because the two checks cover different cases and the second must still run its column test.

I'll also rewrite the comment above the first guard so it describes the intended fallback rather than the crash. A test should feed an empty view that has the column and expect no exception, with the procedure receiving DBNull for MoreInfo.